When a redemption code gives a skill the player does not own yet, the reward screen shows it, but the skill never reaches the player's inventory. Part rewards are likewise only displayed and never credited. Players lose rewards they were promised. Both kinds of reward should actually end up in the player's possession.

In the redemption handler in DuiHuanMa, the skill branch adds count to UserHadSkill.UList only when the skill id is already a key. For any other skill it shows the icon and does nothing more. The PartType branch sets the texture, name and visibility and credits nothing. So a skill the player lacks, and every part, silently vanishes. I'll add the missing skill with an else branch that builds a UserHadSkill with that id and count and skillSlot 0, since the player hasn't equipped it. For parts I'll call UserGunParts.UpDatePart(itemId, count, 0) rather than editing ulist myself, so the existing update path handles it, probably including the not-yet-owned case.

In the social test I'll first load skills and parts with msg 61 and msg 74. Then I'll assert the player owns neither skill 2 nor part 2 and redeem "JINENG2014". The test should check that the reward panel opens, that name_cunt[0] shows "2星模块", and that the counts end up as 1 for skill 2 and 3 for part 2.